A ViewModelBase that is never disposed and is later garbage collected still reaches into the IoC container from the finalizer thread to get the mediator and unregister itself. That makes the finalizer resolve services and touch the shared mediator at an unpredictable time on a thread we do not control. A collected view model should leave the container and mediator alone, while an explicit Dispose should still unregister it exactly as before.

Today ViewModelBase.Dispose(bool) calls MediatorService.UnRegisterInstance(this) unconditionally, before checking i_disposing. So when the finalizer runs Dispose(false), the MediatorService getter can resolve from the container during finalization, and it changes the shared mediator from the finalizer thread. That is not needed: the mediator's registrations are probably weak and drop a collected model by themselves. So the unregister belongs only on the dispose path. I am moving it inside the if (i_disposing) block next to GC.SuppressFinalize, and I am updating the class summary so it no longer says the model unregisters when finalized. I am not adding a finalizer-specific cleanup path, because any work there would still have to reach the container, and that is exactly what I want to avoid.

The test swaps Cannoli.IoC.Current for a counting IoC whose locator bumps a counter on each DoGetInstance and hands back a Mediator, and it restores the previous IoC in a finally block. It builds a ViewModelBase on a separate thread so that no stack root keeps the object alive, then forces a collection and waits for pending finalizers. It asserts that nothing was resolved. It then disposes a fresh model and asserts exactly one resolution, which proves the dispose path still reaches the mediator.